Clicking the cursor Prev or Next button in the analysis graph screen can throw a NullReferenceException when no sample can be located at the current cursor position. It needs fixing because the unhandled exception crashes or breaks the view. The buttons should simply do nothing in that case.

In this screen, both the Prev handler and buttonCursorNext_Click call _AS60Project.CursorLocation with the graph index, the visible cut-down type, _CursorPos and false. They then read CursorInfo.EventDateTime immediately. Next passes it to NextCursorLocation, and Prev compares it with the cursor before stepping back. CursorLocation can probably return null, for example when the graph has no data in the visible range. In that case the dereference throws.

The fix I'm going for is the smallest one: return early when CursorInfo is null, leaving the cursor where it is. I'm not going to guess a fallback such as stepping from the raw _CursorPos or snapping to the displayed start or end. There is no located sample to step from, so doing nothing is the honest result. The other analysis screens that use the same pattern (with true as the last argument) need the same guard so they all behave alike. A test should make CursorLocation return null and check that both buttons leave _CursorPos unchanged without throwing. It should also check that normal stepping still stops at the displayed start and end.